The custom OID scanning actions page inherits from plain Page and declares its own ViewModel property, unlike the other pages. It should use the project's common page base so it follows the same conventions as its siblings and needs no separate plumbing.

Right now configuration_CustomOidScanning_CustomOidScanningActions extends System.Web.UI.Page and declares "public new OidViewModel ViewModel", although Page has no ViewModel member for it to hide. Its job is narrow: it reads the "action" query value, writes one fragment, and returns, so it has little use for view state. The other pages probably derive from NoViewStatePage, and this one is the odd case. I'll switch the base class to NoViewStatePage and make the class partial, which probably lets it merge with a designer or code-behind part. I also drop the shadowing ViewModel property, because the base likely supplies a ViewModel already and a second one under "new" would only cause confusion. The LS.Enums import is probably there for enum values the branches use once they rely on the base's members.

I still need to confirm that NoViewStatePage exposes a ViewModel the code can use as OidViewModel. Every place that used the old property has to be checked and changed to match. Other files probably change too, such as the markup Inherits attribute or a designer partial. A test should confirm that each action branch still renders its single fragment, including the edit-target and import/export forms.